Shared-file and regular file downloads break or fetch the wrong file when the file path contains characters like spaces, `&`, `#`, `+` or non-ASCII names. The path is pasted raw into the download URL's query string. Downloads should work for any file name the drive holds.

Both download entry points in this handler build `ServerPath` by concatenating the raw path onto the `DownLoadFile?filePath=` query. The share flow uses `serverPath`, and the file flow uses `key`. Any reserved character in the path changes how the server parses the query. An `&` ends the parameter early. A `#` truncates the request. A `+` comes back as a space. Chinese or other non-ASCII names depend on how the client happens to encode them. So the server receives a different path than the one requested.

I'll wrap the value in `System.Web.HttpUtility.UrlEncode` at both sites, encoding only the path value and not the whole URL. `Key` and `LocalPath` keep the raw values, so cancellation and progress callbacks still match on the unencoded key. The project probably needs a reference to System.Web if it doesn't already have one. UrlEncode turns spaces into `+`. I'll assume the server decodes the query normally, but that needs a check.

A test should pin that a path containing a space, `&`, `#`, `+` and non-ASCII characters round-trips to the same file.